Changing or deleting policy classes and policies currently needs only the same "System.All" permission level (10) that these service methods use elsewhere, which is probably the read-level grant, so anyone who can look at them can also rewrite or remove them. Separately, retrieving the permission list for a profile, folder, object, party or package performs no authorization check at all. Update and destroy of policy classes and policies should demand a higher "System.All" level (30). Reading an item's permission list should require at least level-10 access on that specific item.

Right now PolicyClassUpdate, PolicyClassDestroy, PolicyUpdate and PolicyDestroy each open with CheckAuthorization("System.All", 10) before validating the id and loading the entity from Repository. Level 10 is probably what read-style operations ask for, so mutating calls are gated no more strictly than viewing. AuthGetList goes straight to building the AuthorizationEntry array with no check, so any caller who knows an item id can enumerate who holds which rights on it.

For the four mutating methods I raise the required level from 10 to 30 and keep the check first, so an under-privileged caller is refused before parameter validation or any repository lookup. I keep the system-wide "System.All" scope rather than moving to per-item checks, because policy classes and policies are global configuration, not items with their own ACLs. For AuthGetList the natural scope is the item itself, so I use the CheckAuthorization overload that takes an item type and id, converting the web-service AuthorizedItemType through StudioServiceConvert.AuthItemTypeWs2Db, and require level 10, since this is a read. It goes at the top, before aAuthorizations is assigned. I still need to confirm that overload exists with this signature and how it behaves when itemId is null or refers to a nonexistent item; the method's later null check on the id will run after authorization, which may change which error a caller sees.

Other create methods and sibling calls in this service keep their current levels; I should look over them for consistency, but nothing else needs to change here. Tests should pin down that a level-10 "System.All" user is rejected by all four update/destroy methods while a level-30 user succeeds, and that AuthGetList refuses a caller without level-10 access on the given item but returns the list for one who has it, across several item types.